In the method that builds the mixed folder from the folders under the current entry, the local `enumerable1` says nothing about what it holds. Give it a descriptive name so the code reads clearly, and change nothing about behaviour.

The method walks `FoldersGuids`. For each one it asks `_configStore.ListItemsByParent` for children of `currentEntryId` in `EntryScopeEnum.ES_FOLDERS`. Each result is wrapped through `_folderFactory` with an edge from `_storeEdgeFactory`. The resulting sequence is held in `enumerable1` and then handed to `_mixedFolderFoldersFactory`. That name only says the value is some enumerable and hides that it is the regular folders. This fits a wider cleanup of placeholder locals like `str2` and `list2` in nearby code.

I'll rename it to `folders` and leave the query itself alone. Inlining the query straight into the factory call would also work, but the query spans several lines, so a named local reads better. The sequence stays lazy and nothing new is materialized. The early empty-sequence return stays as it is. No existing test should need to change. If one covers this path, it only needs to confirm that the same folders still reach `_mixedFolderFoldersFactory`.